The view models send MIDI parameter changes using bare magic numbers and redundant casts. For example, the clock-source command passes a literal 12 for the CONTROL parameter, and channel 0 is written as (ushort)0 or (byte)0. This makes it hard to tell which device parameter is being addressed. The code should name these parameters and drop noise casts, with no change in behaviour.

In this view model, the LoopBack property reads and writes channel 0 through MixerParameter.GetLoopBack and SetLoopBack, casting the 0 to ushort each time. The clock-source command stores the new ClockSource and raises the change notification. It then calls MIDIManager.SendParameterChange on the CONTROL section with (byte)0 and (byte)12, and nothing says what 12 means. The loopback command sends the read-back loopback value with an explicit (ushort) cast. That cast is probably redundant, because GetLoopBack already feeds a ushort-to-bool converter. The same pattern shows up in sibling view models: parameter 21 for upsampling, 1 for preamp auto, 8 for the SPDIF channel. So I'm treating this as one readability cleanup across the files.

I'll replace 12 with the PrmControl member for clock-source change, and that enum value must equal 12 or the device gets the wrong parameter. That is the main thing to verify. Dropping the casts on a literal 0 depends on C# implicit constant conversion, so it should still pick the same overloads. I'll check that SendParameterChange has no overload where an int literal would bind differently. A test should capture the bytes sent by the clock-source and loopback commands and confirm they match the old section, channel, parameter and value.